The key handling in the video dialog tags every ActionRequestMessage it builds with PlayerActionSource.UIDialog. Other parts of the player, such as the mode buttons in the menu dialog and the on-screen remote, are being moved onto one shared set of action and source names, and UIDialog is probably not part of that set. This dialog needs to follow, so that it keeps building and so that its key requests are tagged with the same source as every other user-interface request. The keys sent, and the character each one maps to, must not change.

Right now the video dialog turns an incoming string into a key request through a switch. For "#" it builds an ActionRequestMessage for Key.D0. For each letter from "A" to "Z" it builds one for the matching Key value. Every one of these uses the same constructor, passing the key, true, and PlayerActionSource.UIDialog. That source value is the only thing that ties this block to the old naming.

Across the project the action names are being unified. The menu dialog is moving its Mode_Video, Mode_Audio, Mode_Image and Mode_PlexMC requests from PlayerActionSource.UI to PlayerActionSource.UserInterface, and it picks up a using for EltaTo.Media.Generic. The remote window already builds its messages with PlayerActionSource.UserInterface, and its PlayerAction names are moving to forms such as KeyPress, Noop, VolumeUp, Cursor_Scroll_Up, Enter, Menu and Cancel. The main handler is moving to PlayerActionDirection.Down and to the Window_* fullscreen actions. So UserInterface is clearly the single source name for requests that come from the UI. UIDialog is probably gone, or about to go, from the enum. If so, this file stops compiling until it is updated.

The fix I want is small: keep the switch exactly as it is and change only the source argument to PlayerActionSource.UserInterface. The code itself hints at a bigger cleanup. The twenty-six letter cases differ only in the Key value, so they could collapse into one parse of the string into a Key. I am not doing that here. It would change behaviour for inputs outside the listed cases, and it would mix a rename with a refactor in a change that should stay mechanical. I also keep the constructor that takes a Key, a bool and a source. Neither that overload nor the meaning of the true argument is changing, so I should not route this through a different constructor.

I am not addressing the "#" case, which maps to Key.D0. It is unclear why, but it is existing behaviour that downstream handling may rely on, so it stays. Any input that matches no case still leaves arm unassigned, exactly as before. Whatever follows the switch handles that, and nothing about it changes. The only thing that differs afterwards is the source tag.

Beyond this file, I need to search the whole solution for any remaining PlayerActionSource.UIDialog or PlayerActionSource.UI, and for the old PlayerAction and PlayerActionDirection names, so the build is clean. I also need to check whether anything branched on UIDialog specifically. For example, some code may have treated dialog-originated keys differently from other UI input. Once everything reports UserInterface, that distinction is lost. If such code exists, it needs a deliberate decision rather than a silent merge. The menu dialog's new EltaTo.Media.Generic using suggests the enum lives there. This file may need the same using if it does not already resolve the type.

A test should feed the video dialog's handler each of "#" and "A" through "Z". For each one it should assert that the message carries the expected Key, with D0 for "#", and that the source is PlayerActionSource.UserInterface. It should also check that an unlisted input still produces no message, so the rename provably leaves the mapping untouched.